In a silent run under Mono, calling Exit on the GUI layer does not end that layer's own message loop. The quit goes to the process's first UI thread (008's pump) instead. Exit should stop only this layer's loop, from any thread, so silent runs shut down cleanly.

Right now a silent layer runs Application.Run with no arguments, so its loop has no main form. Exit marshals Application.ExitThread onto the layer's thread with BeginInvoke. On Mono, ending a loop that has no main form seems to post the quit to the first UI thread in the process. In a silent run that thread is 008's pump, not ours. So the wrong loop ends, and ours probably keeps running. The non-silent path already has a form to run with, so the fix only has to cover the silent case.

I'll keep the existing BeginInvoke on our thread and run the silent loop on an ApplicationContext that I hold in a field. Inside the invoked delegate, I create a plain Form and force its Handle, so the window belongs to this thread. I set it as the context's MainForm without showing it, then call ExitThread. That should send the quit to our loop. A test should run a silent layer alongside another UI thread, call Exit, and check that only the silent loop returns.